The keynote dialog tests and the component dialog tests each carry their own copies of the same tree and filter helpers. Each one looks up a tree node by the name of the object it stands for, makes a node the sole selection the way a click would, and types a filter and applies it as pressing Enter does. The copies have already drifted apart in how they select and how they match names. I want one shared version of each helper that both test classes use, so a fix to one of them reaches every test and new tests stop copying the same casts.

In the keynote tests, `Node` walks every tree node depth first with `Ui.Nodes`, casts each one to `DtlTreeNodeBase`, and takes the first whose `DataGraphNode.TaggedObject.LookupName` matches. `Select` sets `SelectedNode` and then clears and refills `SelectedNodes`, using `?.` because that collection can be null. Two tests write to the `FilterTextBox` directly: they find it, set `Text`, and call `filterChanged`. One of them also repeats the cast to read each node's name. The component tests do the same work in their own way. Their `Node` uses `Single`, and their `Select` only sets `SelectedNode`. That is the drift I want to end.

The shared `Ui` test class already holds `Find`, `Click`, `Nodes` and `Commit`, so these helpers belong there too. I'll add `Ui.Name(TreeNode)` for the cast, `Ui.Node(TreeView, name)` on top of it, `Ui.Select` taking a `DtlTreeViewCtrlBase`, and `Ui.Filter(form, textBoxName, text)`. The text box name is a parameter because the two dialogs call it `textBoxFilter` and `textBoxFilterString`. `Select` needs `DtlTreeViewCtrlBase` rather than `TreeView` because it uses `SelectedNodes`. `KeynoteTreeControl` and `ComponentTreeControl` probably both derive from that base, and the compiler will confirm it. I'll keep the local `Node` and `Select` in both test classes as one-line wrappers that pass in `Tree(form)`, so the bodies of the existing tests don't change.

The semantics matter when the two versions merge. The keynote tree can hold a group and a stub keynote with the same name, and the group comes first in depth-first order, so the shared lookup has to use `First`. `Single` would throw there. The component tests lose their uniqueness check as a result. I think that is acceptable, because they look up names such as "Beam" or "Block" that should be unique anyway. The full selection, including clearing `SelectedNodes`, is the more faithful imitation of a click. The component tests gain it, and the null-conditional keeps it harmless for any tree where `SelectedNodes` is null.

Once this file no longer names `FilterTextBox` or `DtlTreeNodeBase`, its `using Autodesk.ADT.AecDtlDbUI.Controls` can go. The component test file drops the same using. The `Ui` file gains it. The filter assertion that projects node names can pass the `Ui.Name` method group straight to `Select`.

No new test is needed, since this only moves test code. The existing tests pin the behaviour down. Filtering the keynote tree on "inner" must still leave I1, Inner and Walls after the root. Clearing the filter must bring back seven nodes. The cut test must still work with the "W" filter and W1 selected. On the component side, filtering on "block" must still give Masonry, Blocks and Block, and the later lookups must still find their nodes. All of these should pass unchanged.